In the bubble series drawing provider, several private helpers take their render context in a parameter called `nativeContext`: the cached bubble sprite creator, the bubble fill sprite creator, and the method that works out which points are covered. The type is `IRenderContext2D`, a plain render context, not a native one. The name suggests a lower-level or platform handle that is not really there, which misleads anyone reading or changing this code. The parameter should be named for what it is, as elsewhere, with no change in behaviour.

Today `CreateCachedBubbleSprite`, `CreateBubbleFillSprite` and `FillCoveredPointsIndexes` each take an `IRenderContext2D` under the name `nativeContext`. In these methods it is used for three things. It is passed down to build the fill sprite. It is type-checked against `IVxRenderContext` to choose between `CreateTexturedSprite` with linear filtering and plain `CreateSprite`. And it is read for `ViewportSize` during the visibility checks and the `SetMaxSize` call. None of these uses needs anything "native". The object is the ordinary 2D render context, and it may or may not be the DirectX flavour.

The name is worst in `CreateBubbleFillSprite`. There the code asks whether `nativeContext is IVxRenderContext`, which reads as if a "native" context might or might not be native. Calling it `renderContext` makes the check read plainly: a general render context that might also be a Vx one. It also probably matches how the parameter is named elsewhere in the drawing providers, though I should confirm that rather than assume it.

I'm choosing a simple rename inside these three private methods. I'm not changing signatures, splitting the textured and non-textured paths, or pulling out a separate Vx-specific argument. The methods are private, so no outside caller binds to the parameter name, and named arguments to them, if any exist, would be in this class. I'll search the file for `nativeContext:` to be sure. Any wider restructuring would mix a readability fix with a behaviour risk, and no behaviour change is wanted.

Every use needs updating consistently. That means the pass-through from `CreateCachedBubbleSprite` into `CreateBubbleFillSprite`, the cast and both sprite-creation calls, and the three `ViewportSize` reads in `FillCoveredPointsIndexes`. One of those reads is the local `viewportSize`, and the other two are inline in the visibility check and the `SetMaxSize` call. A missed occurrence would simply fail to compile, so the compiler guards against partial edits. I'll leave the `renderpassdata` parameter's casing alone to keep the change focused. I also need to check that no local or field called `renderContext` already exists in these methods, because a new parameter of that name would shadow it.

There are no runtime edge cases, since the logic, the order of operations and the sprite cache keyed by `argb` all stay the same. XML doc comments could mention the old name. The summary on `FillCoveredPointsIndexes` talks about candidates and SetMaxSize but not the parameter, so there is probably nothing to fix there, though a quick search for `nativeContext` across the file is worthwhile.

No new test is strictly needed. Existing bubble-series rendering tests should pass unchanged, and I'll run them. If coverage is thin, two checks would be worth having. One is that with an `IVxRenderContext` a textured sprite is created, and with a plain context `CreateSprite` is used. The other is that a largest bubble outside the viewport still leads `MaxZValue` to be taken from `SetMaxSize`. That would guard behaviour around the renamed argument.